Two calculations in the tax program give wrong results. On the K4 securities dialog, the average-method helper only averages four of the row's fields. It should instead find the average purchase price per share of the security named on the row, using the securities module's transactions up to the row's date. It should then fill in the acquisition cost, unless the user typed one in.

On the partners' payment sheet for the period-4 return, the payment totals should cover only the sheet copies linked to that return, while column totals stay per copy. Both flows need tests.

Today `P_K4DIALOG.GetAverageValue` adds the values of four controls and divides by four. Because of that, its parameter names say nothing about what the fields are. On a K4 row those fields are the number of shares, the security's name (beteckning), the date and the sale price, so an arithmetic mean of them is meaningless. The real need is the average-method acquisition cost. That is the average price per share from the Transaktioner table, taken up to the sale date and multiplied by the shares sold, and it goes into the field after the sale price.

I keep the instance method's signature with its four control numbers and mode, because callers probably bind to it. I move the arithmetic into a public static `GetAverageCost` that takes a DataTable, the name and the sale date. That lets a test drive it without building a worksheet or a TableModel. The instance method only reads the fields, stops early on an empty name, zero shares or a cost the user changed, and writes the rounded product.

The edge cases decide the algorithm. Transactions are not necessarily stored in order, so I sort by Datum and then Tid before walking them. Rows for other securities are skipped. Rows dated after the sale date end the walk, and an empty sale date means all rows count. A purchase or split adds its shares and its cost. That cost is Anskaffningspris when given, otherwise price times shares plus courtage. A sale removes shares at the current average, so the average does not move. A purchase into an emptied holding resets the cost, so an old, sold-out position does not drag on a new one. A security with only sales has no purchase and returns false.

The tests should pin all of that down with concrete numbers. In the first scenario the rows are out of order and include another security. Aktie AB is bought 100 at 10 with 50 courtage (1050 total), then 100 with a stated cost of 1350, which gives an average of 12. The sale of 50 leaves it at 12. A later purchase of 50 for 900 is excluded by the 2013-05-01 cutoff. With no cutoff it is included and gives 13.5. The second scenario sells 10 out completely and buys 10 at 30, which must give exactly 30. It also covers a security with only a sale, which must give false.

For the partners' sheet, the credit and debit sums currently call `SumFieldsOnAllConnectedMultiples` with `PERSNR1` and `PERSNR26`, two row control numbers. So which copies are summed is not tied to a copy of the period-4 return. I change the call to pass form 217 and `E_FormId.P_4DUP4`, the same pattern the comment cites for P_4DU_1 summing form 145 under 140. The test builds a FormModel with one 217 copy and three 221 copies, two of them linked "217-1" and one unlinked. It uses a small subclass that injects that model through the FormModel override.

BELOPP01 is 5000 and BELOPP1 is 1200 on copy 1, BELOPP01 is 1000 on copy 2, and the unlinked copy 3 has 700. INBETALNINGAR must be 4800, which fits debit 6000 minus credit 1200 with copy 3 left out. SUMMA_BELOPP0 must stay 5000, only its own copy. The test needs a few helpers. One adds forms with a static page and link, and one builds a Transaktioner table with the expected column names. The test file also needs `System.Data` and `CoreInfo` imports.

Separately, the ACK dialog init classes and the dialog opener change so that dialog pages get their page and copy before they are built. I only have to keep that consistent and do not need to test it here.